Several report handlers call BaseGetData.GetList with out-variable names that do not match what the method actually returns. This handler names them TotalSize and TotalPage, another calls them DataCount and DataCount1, and another uses iTotal and iTotalPageCount. In at least one handler, a variable called PageCount is passed to the grid as its total row count. Anyone reading these callers cannot tell which value is the page count and which is the record count. The out variables should have one consistent, accurate naming in every GetList caller, and the grid output must stay exactly as it is now.

In both LoadData and LoadDataDetail here, I declare two ints, TotalSize and TotalPage, and pass them as the first and second out arguments to BaseGetData.GetList. Neither method reads them afterwards. LoadData takes the grid total from ds.Tables[1].Rows[0]["TotalSize"]. LoadDataDetail hands the whole DataSet to JSONHelper.ToEasyUiGrid. So the names cost nothing at runtime, but they mislead. Another caller passes a variable named PageCount, in the second out slot, to DataTableToEasyUiJson as the total. That strongly suggests the first out is the page count and the second is the record count. I should confirm this against GetList itself before settling on names. If it holds, the first out argument in this file being called TotalSize is backwards.

The fix is to rename the variables to pageCount and recordCount in that order, using the same names in every GetList caller. I could instead start reading the outs in place of Tables[1], or wrap GetList. Either would change behaviour in a sweep that is only meant to clear up naming, so I am not doing that here. The Chinese comments beside the declarations pair "total record count" with the first variable and "total pages" with the second. They will still need a look, because they may describe the old names rather than the real semantics.

Only these declarations and their two call sites change here. The other handlers take the same rename. One handler really consumes the second out, so its DataTableToEasyUiJson argument has to follow the new name there. A test should check that the JSON from both methods is unchanged for a fixed page and rows. In particular, the total in LoadData should still come from the TotalSize column of the second table.